When the family list reloads and ends up empty, the view goes on behaving as if the old row were still selected. Controls that depend on the selection, such as whether something is selected and the archive caption, are not refreshed. After such a reload the UI should show that nothing is selected.

After reloading, the method picks the row to select. That is the row whose Ид matches встатьНа, or else the first row in Строки. It assigns that row to Выбранная. When the list is empty, взятая is null. The comment says the setter sees null over null and returns early, so no change notifications go out, and only ОбновитьСправку is called to clear the summary. Bindings on Выбранная, ЕстьВыбор and ПодписьАрхива are therefore never told to re-read. Bound controls probably still show the state from before the reload, for example an enabled command or a stale caption.

I could change the setter so it always raises notifications. That would add redundant notifications on every normal assignment. So I keep the fix local to the null branch. There I raise OnPropertyChanged for all three properties before refreshing the summary, and I update the comment to match. Any other properties that derive from the selection still need a look.

A test should reload into an empty list with a property-change listener attached. It should check that all three property names fire and that ЕстьВыбор is false.